When a G908, G923, G945 or G951 call leaves a parameter out, the analyzer fills the default from a machine variable such as #10618, #10666, #11164 or #9003. The expression evaluator hands back a loosely typed result, so every one of these default lookups has to force it into a nullable double. That is noisy, and it breaks when the value is not already boxed as exactly that type. The evaluator should yield a nullable numeric value directly. Defaults should then assign cleanly, with an unset variable giving null and not a cast failure.

In the default-filling code, each G-function object (g908Function, g923Function, g945Function, g951Function) is checked property by property. When a property such as PAmountSurface, DirectCoolingVP, PExtractorDuration, BackSpdlAirBlastingDuration, UpMarginM, CutSpeedMMin, BladeWeightKg, CoolingControlMMin or BarringRotateAngle is null, it is set from InterpretExpression on a variable name like "#10618" or "#9000". Every one of those assignments carries an explicit (double?) cast. So whatever InterpretExpression returns today is not assignable to a nullable double as-is.

The cause sits in InterpretExpression's contract, not in these call sites. If it returns object, the cast is an unboxing conversion. That only works when the boxed value is a double or null, so an integer-valued variable or some other numeric box would throw at runtime and not convert. I would rather fix this once at the source. I will make InterpretExpression return double? itself, doing any numeric conversion inside the evaluator where it knows what it produced. Then the callers become plain assignments. Each could wrap the result in Convert.ToDouble or a helper instead, but that spreads the same conversion over every default and still loses null handling unless each one repeats the null check.

Once the return type is double?, the casts here become redundant, so I drop them. The null checks and the variable chosen for each property stay exactly as they are. Other properties in these blocks, such as PPressureSurface, CleaningSyncMeshad, DivideGrindingMode and BarringRotateSpeedMeter, are set by code around these lines, and I need to check whether they also use InterpretExpression and need the same treatment. The main change is in InterpretExpression's declaration, which probably lives in another file. Every other caller across the project needs a look: callers that relied on getting an object, for example to tell strings or booleans apart, must be adapted or given a separate entry point.

Edge cases follow from that. An undefined or empty variable should give null, which these properties already accept, and should not throw. An integer-valued variable should arrive as an equivalent double. An expression that cannot be evaluated numerically needs a defined outcome, null or a reported error, and it must be decided inside the evaluator, not left to an unboxing failure in a caller. The comment that #11164 is the only default from the #111xx range stays true, since the variable numbers do not change.

Tests should check two things. First, each listed property is filled from its specific variable when the program omits it, and is left untouched when the program supplies it. Second, variables holding a whole-number value, a fractional value and no value give the expected double or null through these defaults.